Tutorial popups can end up on screen when they shouldn't. If the item's state changes again before a delayed popup appears, the old popup still shows up later. Leaving the state while a popup is still fading in leaves it visible. Tutorial popups should only appear for the current state and go away reliably.

In OnStateChanged the handler first checks the SG_tutorial_active global state and returns early unless it is "true". Further down, when the popup is dismissed, it clears fader.FadeEnded and calls FadeOut(.25f), but only when fader.Alpha == 1f. A fade-in that is still running has an alpha between 0 and 1, so nothing fades it out and it probably completes to full opacity. Entering the state also seems to schedule Show with a delayed Invoke. A call queued by an earlier entry is never cancelled, so it can fire after the state has changed again.

I will call CancelInvoke("Show") at the very top of OnStateChanged, before the tutorial-active check, so every state change drops a stale Show. If the state is entered again, a new one gets scheduled. I will relax the fade-out condition to Alpha > 0f so any visible popup fades out, and a fully hidden one is left alone. Tests should cover leaving the state mid fade-in and quickly changing the state twice, which should give at most one Show.